At design time, selecting a TaskBar item does not reliably bring up its designer, because the designer type is named without its assembly. Code elsewhere in the library also needs to find the TaskBar an item belongs to, for example to redraw it when the item changes.

Item names its designer only as "Britevan.Windows.Forms.Design.TaskBar.ObjectDesigner". A bare type name like that may not resolve when the design host looks it up outside the declaring assembly. I will qualify it with ", Britevan.Windows.Forms", the same string Group uses, so both component types resolve to the same designer. A typeof reference is the other option, and TaskBar uses one. I keep the string form so Item matches Group.

Item keeps its owning TaskBar in the par field behind the MyParent property. Rather than change how that property is exposed, I will add an internal GetParent() that returns MyParent. That lets the designer and Group reach the owning bar to redraw or select it, while the public surface stays the same. MyParent can be null for an item not yet placed in a bar, so callers must check for null, as Group does before calling Redraw. A test should check that an item added through a group reports the bar that owns it, and that a loose Item returns null. I still need to confirm that par is set whenever groups are added to a bar.